When the video quad sits under a scaled parent, the makeup points land in the wrong place vertically. The mapping from tracker image coordinates to world positions should follow the quad's actual on-screen size, so overlays stay aligned whatever the parent's scale.

In MakeupController the vertical origin of the mapped image is computed from Video.position.y minus half of Video.localScale.y, plus a shift. Everything around it already uses lossyScale: the shift for the unused texture rows, and the x mapping through ImageWidth/TexWidth. The mix only shows up once the quad has a parent that is not at unit scale. There the world-space quad is smaller than localScale says, so the bottom edge is put too low and every point drifts in y. Using lossyScale.y for the half-height makes the origin match the quad as rendered. The change is small, and I would rather not convert the points afterwards through the parent's matrix.

The test needs to pin down the scaled-parent case. It reparents "Video" under a transform at half scale in x and y, steps the simulation, and checks EyebrowBone_7's x and y against the new expected values. The existing unparented assertions stay as they are, so the common case is still covered. The expected numbers assume the quad shrinks about its own centre. The x path might have similar gaps, and that still needs a look.